When a reply to an upload is longer than the RES_UPLOAD column allows, the database refuses it. Today the collection-data update does not reliably tell anyone this. The update should report failure and show a message that names RES_UPLOAD, so the upload result is not lost without notice.

UpdateColldata writes the flag, the user and the reply text into iris_data_coll. A normal call returns 1, and the upload result reads as flag plus RES_UPLOAD, such as "2|重传". When the reply is longer than the column accepts, the write is refused. I need to check what the current code does in that case. Probably it either throws past the caller or returns as though the write worked, with nothing shown to the user. Either way the operator never learns that the upload result was not recorded.

I will catch the database error inside the update. It should return a non-zero result and show a message through the usual UI path that names RES_UPLOAD. I prefer this to cutting the text short on the caller's side, because that would hide what the server said.

The test is for collection 3: update it with a 201-character reply. It should assert a non-zero return, a message containing "RES_UPLOAD", and that GetIrIdList still returns only "3", so the pending list does not change.